Two service methods in the completed-project workflow app service report success even when they throw: their catch blocks set the state to 服务请求成功 while putting the exception message in Content. Callers cannot tell a failure from a success. Also, when a workflow is retrieved/sent back, the node's state name is saved as the user ID instead of the node's name.

At lines ~361 and ~386, two methods wrap their work in try/catch. On an exception they set reto.State to Dto.MsgState.服务请求成功 and put error.Message in reto.Content. A client that checks State sees success and may read the error text as normal output. The fix is to set the state to Dto.MsgState.输出错误信息 in both catch blocks and keep the message in Content. I am not adding a new state value. The remaining work is to check that callers already branch on that state.

In the retrieve-workflow path, statename is looked up through LU_GN_STBLL.GetWorkFlowNodeName for backnodeid and decides whether state is "0" or "1". The UpdateState call after it then passes _IRetrieveWorkFlowDto.UserID as the second argument, which appears to be the state-name slot. The user ID also goes in the fourth position. Passing statename there stores the node's display name. Tests should check that a thrown exception gives the error state, and that a retrieve back to a non-end node records the node name with state "0".